Two problems show up when assembling a field book's reports. First, if the job is saved in a folder whose path contains a space (for example "My Jobs …"), the configured text editor does not open the finished report manuscript (the project's .HST file). The chain import error log has the same problem after a failed chain list import. The editor receives a broken-up path instead of the file. Second, the "Page n of m" headers give totals smaller than the page number, such as "Page 8 of 4". The editor should open exactly the intended file, and the page totals should be correct.

Both places that launch the editor build a ProcessStartInfo. FileName is the TextEditor setting, and Arguments is the bare path with backslashes replaced by the directory separator. The report form does this with target_file and the survey chain import does it with problem_chain_list. Arguments is parsed like a command line, so a path with a space becomes several arguments. The editor then opens fragments of the path, or nothing useful. I want to wrap the path in double quotes in both places. That matches how the code already fills Arguments as a single string, and it touches only the two launch sites. Switching to an argument list would be tidier, but it would change the launch style in two unrelated classes for no extra benefit here. A path that itself contains a double quote would still break, but job folders holding one seem unlikely.

The page total comes from CountPages. It resets total_pages to 0 and then adds the pages of each checked report file. The comment above the call says outright that the title, contents and section pages are left out of m. So the later report pages carry numbers beyond the total. I will start the count at 4 to cover the title page, the table of contents and the two section pages, and rewrite the comment to say what m now includes. This assumes those four pages are always produced. That is probably true, but it is worth confirming against the page-building code.

In the tests, the helper that makes a new book with reports should place its folder under a name with a space, so every existing report test runs on the failing kind of path. The cleanup already kills any mousepad whose cmdline contains the folder, so it keeps working.

I'll add a small poller that reads /proc/<pid>/cmdline for each mousepad process. It checks whether the cmdline ends with a NUL, the full path and a NUL, which proves the whole path arrived as one last argument. It retries up to 100 times with a 50 ms sleep, because the editor starts asynchronously. The report test should assert that Untitled.HST is opened and that the reduction header now reads "Page 8 of 8". The chain error test should assert that OBS_Chain_Import_Errors.log is opened.